When this command is undone, the projection plane that was deleted because something still referenced it does not come back. When the command is redone, the projection-setting changes can still be running while the bake begins. Both paths should restore state in a fixed, correct order so that undo/redo leaves the construction consistent.

In Undo, after `_setProjectionPlane` is undone, nothing reverses `_deletingReferencedProjectionPlane`. That means a referenced projection plane removed during Do stays removed after Undo. I need a null-guarded, awaited Undo of that field, placed next to the other projection-plane restoration and before `OnMeasurementLimitChanged` and `RequestDirtSweep`. That way those calls see the restored plane. I should still check that the field is populated only when a deletion actually happened, and that its Undo behaves correctly alongside `_setProjectionPlane`'s.

In Redo, `_setProjectionSettings.ForEach(async cmd => await cmd.Redo())` turns each lambda into an async void delegate. Nothing awaits it, so `_bakeBehaviorCmd.Redo()` can start before the settings have been applied, and any exceptions never reach this Redo. The existing comment already says the lambda is not awaited. A plain foreach that awaits each Redo in turn fixes the ordering. I'm not using Task.WhenAll because the settings commands may depend on one another. A test should check that Undo brings the deleted plane back and that every settings Redo finishes before the bake Redo begins.